Three things go wrong in the directory library. CSV export quotes values against the default separator, not the one the caller picks. With a comma, distinguished names are not quoted, and the file breaks. Renaming an object binds to the selected domain with the wrong credentials, not to the named object. The domain lookup ignores the requested domain name and searches a fixed one.

In the export loop, the quoting check is an else-if chained to the preceding branch, and it tests for DEAFULT_AD_FIELDS_SEPARATOR rather than the caller's separator. Saving with "," leaves a value like "CN=Person,CN=Schema,..." unquoted, and any value caught by the earlier branch skips quoting altogether. I'll make it a standalone if that checks the actual separator and still reacts to embedded quotes, so ProcessADValue runs whenever either appears. A test should save with "," and expect the quoted DN. It should also check that "Sales; North" is still quoted with the default ";".

RenameADObject builds its DirectoryEntry from m_selectedDomain, passes that same domain as the username, and ignores objectName. It should point at server plus objectName and authenticate as m_userName. A test can add a contact, rename it by DN, and assert the old name is gone and the new one is present. In the domain lookup, the search root is hard-coded to a fabricam DN and the context uses m_selectedDomain. I'll build the root from friendlyDomainName, turning dots into ",DC=", and pass friendlyDomainName to the context too. That is probably the method's parameter, but I should confirm it.